In the compare view, dropping a solution onto the destination code pane does nothing, although the pane shows drag feedback. Changing the compare quality combo does not reliably apply the new setting either. Both should work so that comparing solutions behaves as users expect.

In the form designer code, destCode has a DragOver handler, destCode_DragOver, which probably accepts the drag and shows a drop cursor. It has no DragDrop handler, so a drop onto the code pane is silently ignored. The destination caption already handles drops in compareDestCaption_DragDrop, so I will wire destCode.DragDrop to that same handler. A separate handler would only duplicate its logic, and the pane and the caption should behave the same. Something for me to check: whether that handler reads its sender in a way that assumes the caption.

compareQualityCombo currently reacts to Click, which fires when the dropdown is opened, not when an item is chosen. I will subscribe to SelectedIndexChanged and rename the handler to compareQualityCombo_SelectedIndexChanged in the code-behind. Selecting with the keyboard must also trigger it, and setting the initial selection in code may fire it before any compare has run. That handler therefore has to tolerate having no compare results, much like Clear with nothing to clear. Tests should pin down that a drop onto destCode loads the destination, that a quality change takes effect, and that Clear before any compare does not fail.